The respawn screen for PVE races no longer compiles. Its three respawn handlers (pay with diamonds, the second paid path, and watch an ad) check whether the race is a treasure run by comparing `raceInfo.treasureType` against an enum that doesn't match that field's type. The handlers should compile again, and an ordinary non-treasure level should still send the level PVE respawn message as before.

In `UIPVERespawn`, each respawn handler branches on whether `raceInfo.treasureType` is "None". If it is, the handler calls `Message_Level.SendLevelPVERespawnMessage` with the level id, the lose type and a 0 or 1 flag. The ad path also passes an extra string argument. The problem is that all three checks compare against `TreasureType.None`, while the field is probably declared as `TreasureSpaceType`. C# won't compare two unrelated enums, so the file fails to build. Other parts of the project are getting similar type-alignment fixes, such as an int cast on `ObstacleMoveType` and explicit arguments where parameters were missing.

I'll compare against `TreasureSpaceType.None` directly. Casting both sides to int would also build, but it would quietly depend on the two enums sharing numeric values and would hide the mismatch. Changing the field's type would spread into other code, and I'd need to check every user of `raceInfo.treasureType` first. The GVG branch and the non-None branches stay untouched. A test should build the project and confirm that respawning in a normal level still sends the PVE respawn message with the same flag on each path.